The asset card UI tests each add their own new card (I9-FIND, I9-DEL, I9-KOP, I9-OZ, I9-PR) before doing anything else. Against a database that persists between runs, those cards are already there the second time, so every run adds clutter and the tests stop testing what they claim. The tests should instead share one plain card with no movements, I9-A named Stol. It should be created on the first run and simply opened on later runs, so the suite can be re-run on the same database and still pass, whichever test happens to run first.

Right now the find, delete, copy, responsible-person lookup and attachments/history tests each begin with CALLAZA_m_NovaKarta and a code of their own. That helper opens the card form in add mode, fills the inventory code and name, and saves with "click CALLAZA_FDPDM 1". Each test then goes on with the form left open on that freshly saved card. The trouble is that nothing removes those cards afterwards. The delete test even relies on sp_CALLAZA_MJ_DeleteKartaMajetku not existing, so its card stays too. On a second run against the same database, every NovaKarta call tries to add an inventory code that is already taken, so the tests depend on a clean database.

I'll add a private helper, CALLAZA_m_Karta, that uses the existing CALLAZA_m_KodKarty query on "@CALLAZA_MEM" to check whether I9-A exists. If it doesn't, the helper adds it through NovaKarta with the name Stol. If it does, it opens the card form from CALLAZA_MJ_KartaDM, switches to find (menu 1281), and picks the first search option in CALLAZA_CFIND. It types I9-A, presses Enter and clicks CALLAZA_BFIND. These are the same steps the find test already drives, so I trust them. Either way the form ends up open on I9-A, and the delete, copy and attachments tests can keep their following steps unchanged. xUnit gives no guaranteed order, so it matters that the helper works whether or not some other test has created the card already.

I could reset the database or delete cards in a teardown, but deleting is the very thing the suite shows is broken: the stored procedure is missing. Picking unique codes per run, for example with a timestamp, would avoid collisions but keep piling up cards. One shared card with no movements is the least invasive option.

Each test then needs small adjustments. The find test used to open its own card, send menu 1282, close the form and search for "i9-fi". Now the form is already open on I9-A, so it closes right away and searches "i9-a". Its assertion on the name Stol isn't specific enough any more, because the copy test writes another card, I9-KOP2, that also carries Stol. So I'll assert "CALLAZA_EIC EDIT = I9-A" instead. The delete test checks that I9-A still has a code. The copy test expects Stol on I9-KOP2 and compares the source card's Code against I9-KOP2's. The attachments test expects the caption "Attachments of card I9-A". The lookup test reads its stored values back from I9-A.

In the lookup test I'll also change the new responsible person's code from I9OZ to 000I9. The test then picks "CALLAZA_MMOZ 1 Col1", meaning a fixed row in the list, so the person it adds has to land on that row. A code with leading zeros probably sorts ahead of whatever else is in the list. I still need to check how the list orders its rows. The assertion on U_CALLAZA_KOZ, U_CALLAZA_OZM and U_CALLAZA_IADZ has to use the new code.

What the tests should pin down stays the same: find closes CALLAZA_FIND and loads the chosen card, delete asks twice and leaves the card, copy saves under a new key with the copied name, the lookup fills the card while CALLAZA_BKST stays disabled, and attachments open with an empty matrix titled for the card. The lookup test now writes onto the shared card, but it asserts values it sets itself, so leftover state from an earlier run shouldn't change the outcome.